The installer's shortcut-creation code refers to special folders inconsistently. Some calls write the fully qualified `System.Environment.SpecialFolder` and others use the short `Environment` form, sometimes both within one expression. It is noisy and harder to read. The Start Menu, Desktop and Quick Launch/Links shortcut code should use one concise style. Behavior must stay the same: the same folders, the same shortcut names and the same targets.

Right now the shortcut block builds its target folders through `Environment.GetFolderPath`, but it spells things inconsistently. The Start Menu path calls the short `Environment.GetFolderPath` with a fully qualified `System.Environment.SpecialFolder.CommonStartMenu`. The Desktop call qualifies both parts. The Quick Launch and Favorites\Links calls mix the two forms. The bare `Environment` already compiles here, so the `System.` prefix is redundant and only adds clutter. I'm dropping it everywhere in this block so each call reads the same, and I'm doing the same tidy-up on the folder-chooser form, where `System.Windows.Forms` and `System.EventArgs` prefixes can go. I'm not pulling the repeated `application.FullPath + @"\" + application.Executable` into a helper or switching to `Path.Combine`. That would change the logic, and the goal is purely stylistic.

Edge case: dropping the qualifier only works if no other type named `Environment` is in scope in the `Installer` namespace. If one exists, the short name would bind to it. The existing short `Environment.GetFolderPath` calls suggest none does, but I'll confirm the build is clean. No test should notice any difference. A quick install run with the Programs, Desktop and Quick Launch checkboxes ticked should still produce shortcuts in the common Start Menu folder, on the Desktop, in Quick Launch and in Favorites\Links.